The tutorial play-quest node's error popup refers to the generic restart and return-to-title loc keys directly on the `DisplayedErrorCodes` namespace. The popup-text keys now live in their own grouping, so this call site has to point there for the tutorial failure popup to keep building and showing the right texts.

When `TutorialPlayQuestNode` fails, it pushes a `GenericPopupOne` and fills it with the error code from `_dErr.GetString(DisplayedErrorCodes.DEC.TUPL0)`, plus the message and button keys `GENERIC_PLEASE_RESTART` and `GENERIC_RETURN_TO_TITLE`, and passes `Utility.GameFlowHelpers.ResetApp` as the callback. It returns `STATE_FAILED`. The popup-text loc keys are being split out from the displayed codes into a static `ER` class inside the `DisplayedErrorCodes` namespace, next to the `DEC` code class. This call site still uses the old namespace-level form and has to be qualified as `DisplayedErrorCodes.ER.*`.

The `ER` constants hold the same strings as their names. The popup should therefore get the same loc keys as before. Nothing else in the call changes: the `TUPL0` code lookup, the `ResetApp` callback and the failure status stay the same. Other users of these two keys probably need the same qualification, and I still need to check them. A test should trigger this failure path and check that the popup receives "GENERIC_PLEASE_RESTART" and "GENERIC_RETURN_TO_TITLE" along with the TUPL0 code text.